The PK result form still closes itself through the old UIForms form identifier, while the other PK screens now refer to forms by one common identifier scheme. The result form's close buttons should use the same identifiers so the PK flow builds and behaves consistently.

Right now both close branches in UIPkResultForm do the same thing. The first one, whose comment says it stops all sound before closing, and the "BtnClose" branch each clear GameEntry.Data.Cache.PlayingGame, call StopAllAudio, and then close the form through UIForms.UIPkResultForm. The speed form now opens the result screen through UIFormId.UI_PkResult. The course list and level selection forms also use UIFormId values. The event IDs are moving to CommonEventId as well. So the result form is the one place still on the older identifier. If that enum is being retired, this file probably will not compile, or it will close a form under a different ID than the one it was opened with.

The fix is to point both close calls at UIFormId.UI_PkResult. That is the same ID the speed form opens with, so opening and closing match. The state reset and the audio stop stay exactly as they are. Any other uses of UIForms in the project still need a look. A test should check that after finishing a speed PK, either close button really closes the result form and the game stops playing.